For non-admin users, the vendor lookup filtered by work point either fails or returns the wrong vendors. This happens when the user has several work points, a code that is not purely numeric, or no work point value at all. It should list vendors from any of the user's work points.

Right now, for a non-admin `code`, the query appends `b.WorkPoint=` followed by `workpont` with its trailing comma trimmed, and the value is not quoted. That only behaves for a single numeric-looking code, and even then it relies on implicit conversion, so leading zeros can be lost. With a list like "001,002" the statement is invalid. A null `workpont` throws on `TrimEnd`. I considered splitting the list and building an IN clause, but that means quoting each item or generating a variable number of parameters. Instead I pass the whole trimmed list as one `@WorkPoint` parameter and test membership by wrapping both sides in commas and using LIKE. This matches whole codes only, so "01" will not match inside "001". I strip single quotes and treat a null as an empty string.

Edge cases: spaces after commas will not match. A null `b.WorkPoint` drops out, as it did before. An empty list probably matches only rows with an empty `WorkPoint`. The admin path is unchanged. I still need to confirm that `SqlHelper.GetDataTableBySql` has an overload taking `SqlParameter`, and that `System.Data.SqlClient` is imported. Tests should cover a single code, multiple codes, a leading-zero code, a partial-code non-match, a null input, and admin.